Marks captured while recording a route depend on the player's shared movement tracker. That tracker's technique callback is rewired every tick and cleared whenever recording stops. Route marks should come from a tracker owned by the capture itself, so that each named technique during a recording reliably becomes one mark at the current frame.

Right now RecordMarkFlow swaps st.Flow.OnTechnique each tick. It installs a closure that appends to rec.Marks while recording, and nulls the callback otherwise. The shared player tracker therefore carries recording-specific state, and its callback is rebuilt every tick. The closure also calls rec.Marks.Add directly, which probably fails if Marks starts out null. I'd rather give the Recording its own MarkFlow tracker, created where st.Rec is built at recording start, with OnTechnique wired once. It uses (rec.Marks ??= []) and records I as rec.Frames.Count and P from flow.Pos. The tracker goes away with the recording, so nothing has to clear it afterwards.

RecordMarkFlow then only feeds that tracker each tick. It copies Held from st.Flow and calls SampleMovement on the pawn, and it returns early when not recording, when there is no MarkFlow, or when there is no pawn. Recording needs a MarkFlow field. A test should check that a technique during recording adds exactly one mark with the current frame index, and that st.Flow's callback is left alone.